The wholesale counter sales form (VentasSalonMayoristas) no longer matches the data-access layer it calls. Loading the default VAT and the price-priority order now fails on type mismatches. The VAT lookup also ignores the current company, so a company can get another company's percentage and coefficient. The form should build again and show the right default VAT and priority for the active company.

In IvaPredeterminado I bind TextBox12 to CODIVA and then read its text right away to look up the rate. That lookup goes through sentIva.DsRecorrerDescripcion, which takes only the tax code and puts the result into a DataTable. From there TxtMoneda22 and TxtMoneda23 bind to PORCENTAJEIVA and COHEFICIENTE. The description lookup has no company filter, while DsRecorrerCodigo and OrdenPrioridad elsewhere in the form already pass EmpCodigo. I plan to switch to DsRecorrerDescripcion2, which takes the code plus EmpCodigo. The bindings use the "Table.X" path, which resolves against a DataSet with a table named Table, so I declare dt as a DataSet instead of turning it into a table. In OrdenPrioridad, sentVentas.OrdenPrioridad now appears to return a DataSet, so I take .Tables(0) before reading the first row's CODPRIORIDAD into TextBox14.Tag.

The rest of the form has to follow the same pattern. DsRecorrerCodigo needs .Tables(0). The Math.Round calls need an explicit CInt on CANDECIMALESCANTIDAD. The search call should pass top by name. Both subs catch and swallow every exception, so a mismatch stays hidden and the fields simply end up blank. A test should load the form under two companies and check that the VAT percentage and coefficient match each company's own default. It should also check that TextBox14.Tag gets the first priority code.